Menu items and groups built from our command definitions need a clear identity rule. Two entries with the same uid should count as the same item even if their caption or position differs. Each generated placeholder group should stay distinct. The shared Modify group should show its caption in the user's language, taken from the "labelModify" string. Without this, menus can merge wrongly or show untranslated captions.

Menu merging and lookups probably rely on equality between menu item identities. The rule I want is that only the uid decides equality, and the display name and index do not. So "Copy" and "Paste" with uid "uid-1" and different indexes must compare equal, while the same name under "uid-1" and "uid-2" must not. The shared Modify group must equal itself on every access. Dummy groups are made as throwaway placeholders, so two of them must never compare equal, or they would collapse into one during a merge.

The localization part is the risky edge. If the Modify group's name is captured once when the static is first touched, a change to Localization.Strings["labelModify"] made afterwards never reaches it. I still need to check whether the name is resolved at read time or only once; in the second case I probably have to move it to read time. I'm putting the test in LocalizationTests because it writes into the shared Localization dictionary, and it needs the ValmeLia.CommonControls.UI.Commands using. The test sets the string to "Edit" and then checks ModifyGroup.Name. It also pins down uid-only equality, inequality across uids, stable identity of the Modify group, and distinct dummy groups.